Several names across the tower-defense scripts are misleading. The panel update parameter is the truncated `curreType`, the sell button's new spot is called a "barrier" placement, a bullet's elapsed time is named as a distance, and a health value is called a percentage. Rename these so the code reads correctly, with no change in behavior.

Right now `UpdatePanel` on `ChildActionPanelController` and its override in `ManagePanelController` both take a parameter called `curreType`, which looks like a typo for `currentType`. The base class uses it to call `gameObject.SetActive(curreType == type)`, and the override forwards it to the base before refreshing the upgrade button for weapon units. I'm renaming the parameter in both methods together so the override matches its base and readers aren't tripped up. The override signature stays the same apart from the parameter name, so callers and the override binding don't change.

While doing this I'm also fixing the other misleading names. In `SellButtonController`, `newBarrierPlacement` is declared as null, assigned once, and then handed to `manager.SelectedUnit`. It becomes a single `newTowerPlacement` declaration. In `GenerateStarsForPassedLevel`, `healthPercentage` is just a copy of `Health`, so I compare `Health` directly. In `FlyBullet`, `distanceCovered` is really elapsed time, so it becomes `elapsedTime`, and the outdated comment apologizing for the old name goes away. None of these alters behavior. A quick check that panels still toggle, selling still selects the new spot, and the star thresholds are unchanged is enough.